The pair helper's factory method is called `PairFactory.A`, and its fields are read as `Cka` and `CkB`. These names say nothing about what they do, so every call site that builds grid coordinates, stat rows or cache keys is hard to read and easy to misuse. I want the factory and the pair members to have descriptive names across the codebase. Behaviour must stay exactly the same.

The file I'm editing lays out a row of slots. At several points it calls `context.Input.A` and `context.Input.B` with a coordinate built by `Effects.PairFactory.A(x, y)`. That happens once per column when clearing, and again in the redraw branch and the populate branch. In each place the factory only wraps two ints into a pair. Nothing about the name `A` says that, and `A` already appears on `Input` as a different method, so the lines read badly. I'm renaming the factory to `Create`, and the members `Cka`/`CkB` to `First`/`Second` where other code reads them. I'm not adding a new wrapper next to the old name, because keeping both would leave two spellings in use. This is a pure rename. The arguments, the `false` flag and the removal from `SpawnedItems` all stay as they are.

The rename has to reach every caller in one go or the build breaks. That includes the generic forms like `Create<int, int>(0, 0)`, the three-argument overload that returns a `CountdownSnapshot`, and places that import `PairFactory` without the `Effects.` prefix. I still need to search the rest of the project for leftover `.A(` uses on `PairFactory` and `.Cka`/`.CkB` reads. No test should need new behaviour. A clean compile, plus an existing slot layout or stat-row test passing unchanged, confirms the rename held.